In the property box's focus-the-new-property loop, the names are misleading. The loop variable is called `property` even though it is a grid line, and the template property is abbreviated to `tplp`. The code should be renamed for readability and behave exactly as it does now. Other property-box files are getting similar naming cleanup.

The loop walks every StudioGrid, every Category and every PropertyGridLine, looking for the line to focus. When propInfo is null it focuses the first line whose template property is of kind Designer. Otherwise it focuses the line whose template property belongs to CurrentTemplate and has propInfo's name. The problem is only the names. The iteration variable is called `property`, so reading `property.Property.TemplateProperty` is confusing, and `tplp` is cryptic. I'll call the line `line`, which matches the same cleanup in the other file where a PropertyGridLine local declared inside a loop becomes `line`, and I'll call the template property `tplProp`.

I won't restructure the dangling `else if` or pull the search into a helper. That would widen a pure rename. The ProprtyKind spelling comes from elsewhere, so I leave it alone. Every use of the old names inside the loop has to be updated, or the build breaks. No behavior changes, so existing focus behavior for both the designer and named-property cases should still hold, and a compile plus a quick manual check is enough.